In the pinch-zoom handler, the two touch variables are named as if they held positions, but they hold whole Touch objects. This makes expressions like "firstTouchPosition.position" confusing to read. The names should say what the variables hold, and zoom behaviour must stay exactly the same.

When exactly two touches are down, the update code stores Input.GetTouch(0) and Input.GetTouch(1) in variables named firstTouchPosition and secondTouchPosition. Those are Touch structs, not Vector2 positions. Because of that, the code ends up reading firstTouchPosition.position and firstTouchPosition.deltaPosition, which looks like a position of a position. The actual vectors already have clear names: firstTouchPrevPos and secondTouchPrevPos. So the only real problem is the misleading names on the Touch variables.

I'm renaming them to firstTouch and secondTouch and updating every place they're used. That covers the previous-position calculation and the currentMagnitude calculation. I could instead pull out local Vector2s for the current positions, but that adds lines for no real gain. A straight rename keeps the logic exactly as it is. The variables are locals inside the touchCount == 2 block, so nothing outside it should reference them. The compiler will catch any use I miss. No behaviour changes, so existing pinch behaviour only needs a quick manual check.